The menu and garage tests overlap: the paint-colour buy flow and the once-only "first.cash_purchase.ingame" event are exercised from the main menu as well as the garage. Each behaviour should be pinned in one place, so the suite stays lean and failures point to one test.

Today BuyPopupConfirmBuysAndSendsTheFirstPurchaseEventOnce in MenuTests goes from the menu through ButtonPlay into TabPaint. It double-taps Color2, cancels the popup, buys Color2, checks MoneyText reads "500", then buys Color3 and asserts a single first.cash_purchase.ingame record in SwrveSDK.Records. It ends by escaping back to PaneMainMenu. The garage test already walks the same popup and checks car_Compact_colors, so this is a second route into the same code.

I am moving the Color3 purchase and the single-event assertion onto the end of the existing garage test. There it also checks that car_Compact_colors becomes "1110", which the menu test never looked at. Then I can delete the menu test whole. Before deleting it, I still need to check whether the cancel path, the "500" money readout and the Escape return to PaneMainMenu are covered by another test, because losing any of them would leave a gap. The rest of the suite is losing cases too, and some are not redundant: the lowercase "true" input to OnlyTrueMeansOnline is covered by no remaining case.